The handler code in this area has naming noise: misspelled identifiers, throwaway names, and redundant temporaries. In GetSystemInfo, desktopStatus is copied into a second local for no reason, and the response is built into a variable only to be returned on the next line. Tidy these so the code reads plainly. The returned data must stay the same.

GetSystemInfo awaits the system info and the desktop status. It then copies desktopStatus into a local called status, with a comment saying the deferred log message reads that copy. In fact desktopStatus is a local assigned once and never reassigned, so the lambda passed to LazyLoggerDebug can capture it directly. The copy adds nothing. The method also builds a ResponseBase into response just to return it. I'll have the lambda and the DTO initializer use desktopStatus, and return the object initializer directly. Code 0, the empty Message, DesktopStatus compared to DesktopCtrl.DesktopStart, DesktopEnable, HostType, HostName, and the formatted SystemStartTime all stay the same.

This is part of a wider naming pass, and some of those renames cross file boundaries. UpdateMesPushCinfigAsync becomes UpdateMesPushConfigAsync on both IMesHandler and MesHandler. Any controller or other caller of that method probably needs updating too, and I still need to check for them. Behaviour should not change, so existing tests of GetSystemInfo should pass as they are. The things worth checking are the mapped fields and that the log text still reads desktopStatus's DesktopCtrl and Enable.